The weapon detail panel is reused from one weapon to the next, and it keeps visual state from the weapon shown before. After a weapon that failed the level rule or could not be afforded, the next weapon still shows the level and cost warnings and warning colours. Element and bad-status "after" values can stay hidden. When weapons are switched quickly, a slow model load can put the wrong weapon's model on screen, and a weapon with no evolution still shows the previous weapon's evolved model. Each refresh should show only the current weapon's state.

The refresh method writes labels, sprites and tweens based on the current weapon. Several of those writes only happen in one direction. The level warning tween, m_TweenWarnLevel, is turned on when enableLevel is false, but nothing ever turns it off, so once one weapon fails the level check every later weapon keeps blinking. The gold cost has the same problem: enoughGold is applied further down and starts the warning tween and probably changes the colour when gold is short. Nothing resets m_TweenWarnCost or m_LabelCostGold's colour to its default beforehand, so an affordable weapon can inherit the warning.

The evolution preview labels follow the same pattern. m_LabelEvolutionName and m_LabelEVolutionLevel are probably given a warning colour somewhere on the failure path. When _m_HasEvolution is true they get their text but no colour, so I set both to m_ColorDefault at that point before anything else changes them. For the element and bad-status rows, the "no element" and "no status" branches probably hide m_LabelElmAfter and m_LabelBadAfter. The branches that show the element or status sprite never reactivate those labels, so I turn them back on next to m_SpriteElm and m_SpriteBad.

For the level tween I could add an else branch. Assigning m_TweenWarnLevel.enabled = !enableLevel directly is shorter and states the intent in one place. For the cost I reset the tween and colour just before the enoughGold logic rather than adding else branches throughout it. That keeps the existing rule untouched: "-" is still shown when the level rule fails or there is no evolution target, but enoughGold still decides the warning.

The models are loaded asynchronously. If the user switches weapons before a load completes, the callback still instantiates the old asset into m_WeaponObject or m_WeaponEvolveObject, replacing or stacking over the current weapon. m_LastPath and m_LastEvolvePath already record the most recent request, so inside each callback I compare them with the path the callback captured and return early when they differ. I do this after the null asset check and before Instantiate, so nothing stale is ever created. I should still check that m_LastPath is set before the load starts on every path, or the guard would reject a valid result.

The other model issue is the branch where no evolve model is loaded at all. Today the previous evolve object simply stays. I add an else branch that clears m_LastEvolvePath and destroys and nulls m_WeaponEvolveObject. Clearing the path matters too. A pending evolve load from the earlier weapon then fails the new guard. Returning later to the same evolvable weapon is also not mistaken for "already loaded", if the load code skips when the path is unchanged, which I should confirm.

Tests should show a weapon that fails the level rule and can't be afforded, then one that passes both. The level and cost tweens should be off and the colours at default. Going from a no-element weapon to an element weapon should show m_LabelElmAfter, and the same for bad status. Switching weapons twice quickly with delayed loads should leave only the last weapon's model. Going from an evolvable weapon to one without an evolve model should leave m_WeaponEvolveObject null.